The command dispatcher that handles `UniError` codes is cluttered with `(int)` casts on every use of those codes, even though the codes already appear to be integers. This noise makes the error-handling branches harder to read and suggests a type mismatch where there is none. I want the redundant conversions gone in the unknown-command defaults, the STO I/O branch and the latch-position branch, with no change in behaviour or logging.

In this file the local `error` holds result codes that are compared and assigned against `UniError` members. Every use is wrapped in `(int)`: the two `default` branches set `error = (int)UniError.NotExistCommand`, the STO branch maps `NotSupportCommand` to `Success` and then checks both, and the latch branch tests `error != 0`, `error != 7` and `(int)UniError.NotSupportCommand` in one condition. That same condition compares `error` directly with the literals 0 and 7. This strongly suggests that `error` is an int and that `UniError`'s members are probably int-valued already, which makes the casts no-ops. I still need to confirm how `UniError` is declared before I drop them, because if it is a real enum, removing the casts would not compile.

The work is to remove the casts and touch nothing else. I am not rewriting the conditions. The STO check after the remap and the latch branch's extra logic keep exactly their current meaning, and the log messages and `continue` stay the same. A parallel clean-up elsewhere removes `as List<...>` after `ToList()`, where the result is already that list type. The project building cleanly is the main check. A test should confirm that an unknown command still returns `NotExistCommand`, that an STO device reporting `NotSupportCommand` yields `Success` with nothing logged, and that the latch branch still skips logging for 0, 7 and `NotSupportCommand`.